When a Grand Prize match ends in a draw, the end screen shows an energy reward, but the player's energy afterwards probably does not match that figure. The draw should grant exactly the energy the end screen shows, as a draw in an ordinary match already does. Players should get what the screen promises, and a test should guard the Grand Prize draw path.

In the draw branch of `EndGameWindow`, the code plays the draw sound and sets `LastGameWin` to "DrawMatch". It writes "+2" into `EnergyTxt` and hides the cup and coin rows. It never assigns `GetEnergy` and never passes the result to `GuiManager.ins.GamerDatapanel.AddEndMatchCur`. So the "+2" is only text. The ordinary-match draw test already sees energy rise by 2, so something else probably credits energy on that path. I still need to check whether the Grand Prize flow has any such credit. My fix is to set `GetEnergy = 2` next to the label and call `AddEndMatchCur(0, 0, 0, 0, P1Point, GetEnergy, GetPoint)` in the draw branch. That way the shown value and the credited value come from one place. The risk is double crediting on the ordinary path. The existing test that asserts exactly energy + 2 should catch that, so I keep that test's assertions as they are.

For the new test, I set country level 1 and 1200 coins and open the Grand Prize menu. I add the strong card "up1" with a technique worth 8. The first bout is won and the other two are lost to rivals scoring 4 each, so the match should read "8:8 مساوی!". The test then checks that the player's energy grew by the value shown in `EnergyTxt`. The three bouts and the wait for the end screen are the same steps the ordinary draw test uses. I move them into a shared helper in `MatchTests` so both tests call it.